The ruler control has a gap at a zoom scale of exactly 1.5. Its bands switch from 2 mm ticks to 1 mm ticks around 1.5, but 1.5 itself does not get the 1 mm ticks. It should, so the ruler stays correct at that common zoom step.

The ruler picks its tick spacing from XScale in a chain of bands. The last band, which draws a tick every millimetre, only runs when XScale > 1.5, so exactly 1.5 is left out of it. The comment says the same thing with "above 1.5". I still need to check the upper bound of the 1 to 1.5 band. If it is also strict, a scale of exactly 1.5 probably matches no branch and gets no ticks. If it is inclusive, 1.5 gets 2 mm ticks. Either way, the ruler misbehaves at a round zoom value that users are likely to pick. Since 1.5 is exactly representable as a double, a simple comparison change is enough.

I want 1.5 to fall into the finest band. At that scale a millimetre is about 5.7 px, using the comment's 37.8 px per cm at 96 DPI, which is enough room for every-mm ticks. So I will change the test to XScale >= 1.5 and update the comment to say "from 1.5". I could instead make the middle band inclusive, but that would keep the coarser ticks at a scale where the finer ones fit.

I must confirm the middle branch does not also include 1.5, so that no value is matched by two bands. A test should set XScale to 1.5 and check that the every-mm ticks are drawn. It should also check that a value just below 1.5 still gets 2 mm ticks.